The tests for the material-by-shop detail page do not check that the Next, Edit and Delete buttons post the whole page. If any of them stops doing so, the alert the page writes out in script never shows, and nothing fails. We want that behaviour pinned by a test.

The existing test opens the page and checks the rendered Html in three ways. It looks for the product rows, such as the M001 and D001 rows. It looks for the "ShowProduct();ShowBntUpdate();" call. A separate test counts the highlighted rows with a fully qualified System.Text.RegularExpressions.Regex call. None of these checks covers how BntAdd, bntUpdate and bntDeleteProduct post back. The alert after those actions is written out as script, so it probably only runs on a full page postback and not a partial one. The page probably emits the full-postback button IDs as a script array. The test harness only gives me the rendered Html, so the simplest thing to pin is that array literal, "['BntAdd','bntUpdate','bntDeleteProduct']", inside the existing rendering test. A short comment will explain why the array matters.

The IDs mix casing: BntAdd starts with an upper-case B, while bntUpdate and bntDeleteProduct do not. The string must match exactly, and so must the single quotes and the order. I will confirm this against the page output, because the match is literal. While I am in this file, I will add a using for System.Text.RegularExpressions and shorten the row-count check to Regex.Matches. The regex pattern itself stays the same.